Every place that reads or writes an application setting through `FormPrincipale.M_iniParam` first casts it to `Commun.Various.AppSettings.Profile.Profile`. This happens in the Disto3D options form, the legend title editing, menu font sizes, the Excel export choice, the quick toolbar and more. The repeated cast makes these lines long and hard to read. It also hides a wrong-type problem until run time. Settings access should read as a plain call on the profile object, checked by the compiler. No setting key, default or stored value should change.

Today the Disto3D options form loads its settings when it opens. It reads the Disto3D section keys "Port COM", "Beep COM", "Utiliser Alerte Ecart", "Ecart Mur Ouv", "Attente COM", "Integrer LEICA", "Rep Installation" and "Titre Leica". Each read casts `FormPrincipale.M_iniParam` to `Commun.Various.AppSettings.Profile.Profile` before calling `GetValue`. The folder browser handler and the OK handler do the same before `GetValue` and `SetValue`. The same cast-then-call form repeats across the main form and many other forms, for keys such as Interface/TailleTexte, General/EntreeAutoMesure, General/ExcelLocal and Legendes/TitreZones.

The cast exists because the declared type of `M_iniParam` does not expose these methods directly. So the cause sits with that declaration, not with the call sites. Probably I make the declaration carry the profile type, or something with the same `GetValue`/`SetValue` surface. Then every call site can drop the cast. The other option is to keep the field as it is and add a small wrapper helper. That keeps the weak type, moves the noise instead of removing it, and still defers a wrong assignment to a run-time cast failure. Fixing the declaration makes the compiler reject a wrong type at assignment. I still need to check where `M_iniParam` is created and assigned, to confirm it always holds a Profile.

Overload binding is the main edge case. The form calls `GetValue` with int defaults (70, 1, 500, 0), a double default (0.2) and string defaults. It calls `SetValue` with ints, a double and strings. With the cast, these bound against Profile's overloads. If the new declared type is Profile itself, binding is identical. If it is some other type, I have to check it has matching overloads. An int default must not quietly widen to a double overload, or a stored integer could be parsed or written differently.

Everything around the calls must stay exactly as it is. Port values below 1 still become 1, both on load and on save. The wait time is still held within 0..10000: below 0 becomes 0, above 10000 becomes 10000. A gap of zero or less is still not written. An accepted gap is still converted with `Unites.UniteCouranteVersDefaut` before storing. Only a stored 1 for "Integrer LEICA" checks the box. The folder browser still starts from the saved "Rep Installation", not from `textBoxRep`, and an empty value still falls back to the common program files folder.

Every file that casts `M_iniParam` has to be edited in the same pass. That includes the export form's field initializer `m_bExportParTelerik`, which reads the profile during construction. It also includes the quick toolbar code, which reads "Tb_Ruban_" keys built from control text. A cast left over to the same type would still compile, so a project-wide search for the cast text is the way to make sure none remain. I also want to check any code that assigns `M_iniParam` from an unrelated type, since that stops compiling once the declaration is narrower.

A test should pin down that each key round-trips unchanged through the options form. Open the form with known stored values, press OK, and compare the profile before and after. The port, wait-time and gap rules at their bounds also need to hold: 0 and −3 become 1, −5 becomes 0, 12000 becomes 10000, 9999 stays, and a gap of 0 is not written. For the rest of the application, a check that menu font size, export mode and legend title read the same values as before would catch a wrong overload binding.